A story action that targets an actor that cannot be found — a missing story pet, a player that is not present, or an unknown create action — currently just bails out and never completes, so the story sequence stalls. The action should complete anyway so the story keeps playing.

The action resolves its target from createId. For "-2" it uses the story pet display. For a positive role_id it looks up a player via AppMap.Instance.GetPlayer. Otherwise it fetches a create action from StoryMode.Instance.GetCreateAction. When any of these lookups returns null, the method simply returns. Nothing marks the action as done, so whatever waits on this story step probably hangs forever.

The fix is to call Finish() before each of those early returns. That way a missing actor is treated as a step that completes with no effect, and the sequence moves on. I keep the early returns instead of restructuring the method, since the rest of the code relies on goBase and goCloth being set. I still need to check that Finish is safe to call at this point and isn't called twice by some other path. There is also a remaining risk: GetMonster(ca.MonsterId) is dereferenced without a null check. I'm not changing that here, but it needs a look. A test should run a story step whose actor is missing and confirm the sequence continues to the next step.